When I type an SpO2 alarm limit outside 0–100 in the alarm levels dialog, the error message names BPM as the parameter, not SpO2. This happens for both the minimum and the maximum field. It tells the user the wrong thing about which value they got wrong. The message should name SpO2 for both SpO2 fields.

Both SpO2 validation branches fall through to their own else block when the value is out of range. One branch handles spo2MinEntry and the other handles spo2MaxEntry. Each block calls MessageBox.Show with Strings.AlarmLevelsOutOfRange and the bounds 0 and 100. Each one passes Strings.BPM as the parameter name, then resets the field (min to 0, max to 100) and returns false. The BPM argument is almost certainly left over from copying the heart-rate check. The fix is to pass Strings.SPO2 in both places. It needs no new resource or helper, because Strings.SPO2 is probably already defined. The bounds, title, icon, field reset and return value all stay as they are.

I still need to check that every localized resource file defines SPO2, so that no language falls back to something odd. It is also worth a quick look at the other alarm parameters in this method for the same copy error. A test should enter an out-of-range value in each SpO2 field and confirm that the message names SpO2 and the field resets.